Going back to a text-reveal group that continues a merged group breaks when the previous group's clip has already finished. The reader steps forward, lets the audio run out, then presses Previous. The manager then tries to attach the highlight to audio that is no longer playing. Instead, that group should start its own clip and show its highlight as usual. Loading page data should also not fail when there are no cue/audio pairs to unload.

Today, when the current group is a continuation (the group before it is in groupsMergedWithNext), both the music branch and the non-music branch skip starting audio. They take element 0 of AudioController.GetPlayingAudioObjects(_lastPlayedAudioId) and attach it to highlightComponent. The existing comment already notes that this assumes the audio is still playing, because nothing checks the array. If the clip has ended, for example after the user advanced and the audio ran out before going back, the array is empty and the index throws. I want the continuation path to run only when something is actually playing under _lastPlayedAudioId. I'll add a Length > 0 condition to both branches so they fall through to the normal path, which starts the group's own clip. This is simpler than adding a separate recovery branch, and the fallback code already exists. I'll update the comment to say that the group's own music starts when nothing is playing.

LoadAssetData has a similar assumption. It unloads and clears _textCueAudioPairs whenever _textRevealsData is non-null, but the pairs can probably be null at that point. I'll guard on both. A test should go to page 3 in original mode and step forward twice. It waits until no audio is playing, then goes Previous. It should assert that the group ID is 1, that "Page03_OriginalRead_1" is playing, and that group 1's words carry the highlight colour.